The table cell properties code in the HTML editor has three faults. A cell whose width or height is a fractional percentage such as "12.5%" throws when its settings are read, while a fractional pixel value is quietly ignored. "Apply border styles to all cells" overwrites each cell's whole inline style with the current cell's style, so other per-cell styling is lost. The preview returns only the cell's inner HTML and leaves the preview's style, class and nowrap on the live cell. Reading should tolerate such values, applying borders should touch only borders, and the preview should leave the document as it was.

When an element's settings are read, a width containing "%" sets WidthUnit to "%" and then calls int.Parse on the text with the percent sign stripped. Any width without "%" goes through TryParse as pixels. So "50%" works, but "12.5%" throws, and a bad pixel value is dropped without harm. Height follows the same pattern. The existing comments even describe the throw as the expected behaviour. That asymmetry makes no sense. A stray fractional percentage in pasted HTML should not stop the cell dialog from loading.

I'll switch both percentage branches to int.TryParse into a local, and set Width or Height only when the parse succeeds. The unit still becomes "%" and the value stays null, which matches what the pixel branch already does on failure. I'm not rounding fractions. Keeping the value as an int matches the existing property shape, and a null value is already something the rest of the code handles for pixels. I'll rewrite both comments so they describe the new rule.

ApplyBorderStylesToAllCells currently copies BorderColor, BorderStyle and BorderWidth onto each theCell. Its own summary admits those values are never written back. Then it assigns this object's CSSStyle to curHtmlElement.style.cssText, which replaces every cell's padding, background, alignment and so on with the active cell's. What I want is each cell's own style with only the border properties changed. CSSStyleBuilder already exists for this. I'll initialise one from theCell.CSSStyle and set "border-color" and "border-style", passing an empty string when the value is empty. The SetWidthForAttribute helper already handles "border-width" with a "px" default, so I'll use it, then write cssStyleBuilder.CSSText back. I still need to check that theCell.CSSStyle reflects the cell's current inline style and does not include anything the setters just added in a way that doubles up. I also need to check that SetStyleValue with an empty string removes the property instead of writing an empty declaration.

ToHtmlString runs UpdateTheActiveHtmlElement with OverrideSettingsToAllCells cleared, takes innerHTML, and restores only innerHTML. The update changes the cell's style, className and noWrap, and none of those show up in innerHTML. So the preview neither shows the settings nor cleans up after itself. I'll return outerHTML so the attributes appear in the preview. Before the update I'll save style.cssText, className and, if the element casts to IHTMLTableCell, noWrap. Afterwards I'll restore all of them, using String.Empty when the saved strings are null, because assigning null to those MSHTML properties is risky. A non-cell element skips the noWrap handling. I should look at whoever consumes ToHtmlString, because it now receives a full td or th element instead of its contents. A preview pane that wraps the result in its own cell markup would otherwise nest cells.

If UpdateTheActiveHtmlElement throws, the restore doesn't run. That was already true of the override flag and innerHTML, so I'm leaving that structure alone.

Tests should pin down several cases. Reading "12.5%" width or height must not throw, and must give unit "%" with a null value. "50%" must still give 50. Applying borders to a cell with a background colour must keep the background and set the border properties. ToHtmlString must return markup that contains the new style, and afterwards the cell's cssText, className and noWrap must equal their prior values.